The order import window decides "same buyer, same address" in three places that disagree. The multi-order marker and the merge prompt compare only shop, buyer, receiver name, mobile and street address. The bulk merge also compares phone, province, city and district. Orders to the same street text in different cities get flagged and offered for merging but are never merged. Only orders still waiting to ship should get the multi-order mark. An exclusion-only area filter, with no province chosen, currently hides every order. The window should also open from Welcome as a child of Main.

Today the import window builds a grouping key in three places. The multi-trade marking during load concatenates SellerNick, BuyerNick, ReceiverName, ReceiverMobile and ReceiverAddress. It groups every trade by that key and then marks a trade in multiTrades when the trade is in a wait state (WAIT_SELLER_SEND_GOODS or SELLER_CONSIGNED_PART) and its group holds more than one WAIT_SELLER_SEND_GOODS trade. The merge path further down builds the same short key again, with its own key list to keep first-seen order. MergeSameBuyerAndReceiverTrades, in the other part of the class, uses a longer key that also includes ReceiverPhone, ReceiverState, ReceiverCity and ReceiverDistrict. Because of that, two orders to "文三路1号" in different cities are flagged as a multi-order and shown in the merge dialog, while the bulk merge keeps them apart. The fix is one grouping rule shared by all three callers.

I'll add a private static GroupByBuyer that uses the longer key and returns the groups as a list in order of first appearance. The merge dialog path and MergeSameBuyerAndReceiverTrades both depend on that order, so I keep it with an index dictionary plus a separate list, not by enumerating the dictionary. I choose the longer key and not the short one because the bulk merge actually combines trades. Loosening it would merge orders going to different cities, and that is the worse mistake. Both callers then iterate GroupByBuyer directly, and the hand-kept key lists go away.

For the marker, I group only the WAIT_SELLER_SEND_GOODS trades and mark every member of any group larger than one. The old check also marked a SELLER_CONSIGNED_PART trade when its group held two waiting trades. That trade cannot be merged into a new shipment, so dropping the mark from it is intended. Null Orders are still replaced with an empty list before anything else runs. The per-trade loop still handles titles, search and area filtering.

MatchArea has a separate bug. The area tag is "provinces;包含(...)" or an exclusion variant. In exclusion mode the result was the province match AND no hit. When parts[0] is empty, the province match is always false, so an exclusion-only filter hid every order. I'll rewrite it with early returns. With no second part, the result is just the province match. In include mode, it is the province match OR a keyword hit, as before. In exclusion mode, it is (province match OR no province chosen) AND no hit. I must keep the old regex over the parenthesised keyword list, keep skipping empty words, and keep using the same address string: city, district and Utility.OutputReceiverAddress joined with dots.

The constructor now takes Main, because Welcome opens this window as an MDI child of Main, and FrmWSHelper gets the same signature. Every place that calls new FrmImportTaobaoOrder() or new FrmWSHelper() still needs a look, since each one must now pass the Main instance. The parameter is not used inside the constructor yet.

Tests should not construct the form. They can use the public statics instead. MergeSameBuyerAndReceiverTrades with three trades, two of which share a buyer and address, should return two results. The first result should carry the first Tid, summed Num and both orders, and the lone trade should be passed through as the same object, so that group order and key content are pinned down. Alongside that, I'd cover GetSubTid and CheckExpressCode, which scan-to-ship and split shipping rely on. MatchArea is private, so the exclusion-with-empty-province case probably needs manual checking or a later refactor.